The world boss raid test loads the world raid cut scenes and checks that a lost finish ends the raid. It never covers what happens in between, when the server announces the boss's appearance. Coverage is wanted for that step. The appearance scene should play for the boss the server actually sends, which here is the Ogre Lord and not the default ogre king. The raid intro should come up showing the boss's name, and the appearance action should finish so the fight can begin. Without this, a broken appearance step on world raid maps goes unnoticed.

Today `EnterRaid` always builds a raid around kind 2101, the ogre king. It sends that kind in the wave-enemy-collect message and again in the enemy-create spawn. The world boss test calls it on map 301 (Ogre Lair). It then only checks the map type, the presence of the four world raid cut-scene objects under `CutSceneManager`, and the lost finish. The server's appearance event is never sent, so nothing drives the path where the boss's cut scene plays, the raid intro names the boss, and the fight starts afterwards.

I want the world boss test to use a world boss, the Ogre Lord, kind 2102 as I understand it. I add an optional `bossKind` parameter to `EnterRaid` that defaults to 2101 and feed it into both the collect and spawn messages. That way the other raid tests keep their current behaviour without edits. I could write a separate world-raid entry helper, but it would copy the whole setup sequence just to change one number, so a default parameter is the smaller choice.

The intro's name and the appearance scene's length come from tables the test does not load today. The test needs the cut-scene info table, `TableRaid_Boss_Info` for the boss's data, and the text list. All three must be loaded before `EnterRaid`, because the stage reads them while loading. `CutSceneManager` also has to take its length from the cinematic data that the cut-scene table names, not only from an animation clip. Without that, the appearance action would end at the wrong time or not at all. Other pieces the path touches also need work. The raid stage creates a `_Battle` object alongside `UIBattle`. `UIPlayCount` has to tolerate allies whose `MonoApu` is null, since in a raid the battle server plays the units and there is no auto-play unit. Whatever else the appear path reaches probably still needs a look while the test runs.

The test sends `BS_BATTLE_ROOM_USER_EVENTSCENE_NFY` with the APPEAR scene and map 301. It waits for the `Battle_Raid_Intro` form and finds its `Label_Name`. The label may be filled a frame or more after the form appears, so I wait until the text is non-empty before asserting it equals "Ogre Lord". Comparing right away would be flaky. Each wait gets a frame budget of 300, so a hang fails the test instead of stalling it.

Last, I wait for `WorldBoss_AppearAction` to leave the main camera. That pins down that the appearance scene actually ends and hands control to the fight. After that the existing assertions run unchanged: the map type, the four cut-scene objects, and the lost finish.

The test therefore pins four things: the boss kind from the server reaches the intro's name, the name comes from the text tables and is not left empty, the appearance action terminates, and the earlier world-raid loading and lost-finish behaviour still hold with a non-default boss. I also update the comments on `EnterRaid` and on the test to describe the optional boss kind and the appearance step.